File metadata read from the service comes back mangled. A reply naming "a b.txt" shows up as "a+b.txt", and re-assigning an encoded name encodes it a second time. The flags field is always 0 after deserialisation, because it cannot be set. Callers should see file names exactly as the service returns them and should get real flag values. Uploads must still send the URL-encoded name.

Right now the FileName setter runs WebUtility.UrlEncode on every assignment, and that includes the value System.Text.Json writes from "fileName". So anything read from a reply is already encoded, and setting it again double-encodes it. Flags has only a getter, so the serialiser never fills it in and it stays 0. The fix for Flags is to give it a setter. For the name, the cause is that storage and the wire form are mixed together. I want FileName to hold the plain name and stay out of JSON. A separate EncodedFileName property then owns "fileName": its getter returns the encoded form, and its setter stores the incoming value unchanged.

I could just drop the encoding from the setter, but the upload path still needs an encoded name. The multipart "file" part has to switch to EncodedFileName. The MIME lookup should probably keep using the plain FileName. A test should deserialise {"fileName":"a b.txt","flags":4} and check that FileName is "a b.txt" and Flags is 4.